The item-selection handlers in MakeUpScene are hard to read. Each one stores the result of a scene lookup in a throwaway local whose name has nothing to do with what it holds: "dress" holds the blush object, "shoes" the eyebrow, "bracelet" the eyeshades. The same one-use temporaries appear in Studio and dressupScene. I'd like these handlers to read plainly and consistently across the three scenes, with no change to how selecting an item updates the sprites.

In MakeUpScene's selection branches, each handler calls GameObject.Find for a named object ("blushonface", "smile", "Lipstick", "eyebrow", "eyeshades"), stores the result in a local, and uses that local once to fetch the tk2dSprite into a field such as _Blush, _Slipstic, _lipsticbutton, _Seyeshade or _Smascara. The locals look copied from the dress-up scene, so their names (dress, shoes, bracelet, lipstuck, lipstucksticker) now mislead. Studio and dressupScene use the same pattern with a local named temp. I could rename each local to match its object, but since each is read exactly once, chaining Find straight into GetComponent is shorter and leaves no name to go stale. That is the same edit in all three files.

I'm deliberately not caching these references at startup. The comment in dressupScene says the object has to be active when it is looked up again or Find returns null, so the lookup should stay at selection time. Behaviour is unchanged in every respect. If Find returns null, GetComponent is still called on null, exactly as before. The existing checks on the sprite field, such as _Blush != null and _SFrame != null, stay where they are. A test or manual check should select each make-up, frame, background and clothing item and confirm the right sprite updates as it did before, including the lipstick button sprite alongside the smile.